The base entity's map position is referred to by a different name in each entity class: boundingPosition in some, position in the vehicle, f in the merchant. Direction and vehicle constants are also named inconsistently. This makes the gameplay entities hard to read and compare. I want one clear name for an entity's map position across all of them, with no change in behaviour.

This tower-like entity works its sprite position, unblocked tile and draw depth out from boundingPosition. Its sprite offset is X minus 99 and Y minus (8 << 2). When the plow gear reaches 2, it switches towerType to 1, moves the sprite to X minus 55, and unblocks the tile at (X >> 5) - 3, Y >> 5. Its Draw parallax is (Y - camera Y - 14) / 576, clamped at 0. The same base field is called position in the vehicle and f in the merchant, and f gives no hint of its meaning. The base field is being renamed to mapPosition, which pairs with mapBoundingBox, so every reference here has to follow the rename or the file won't compile.

I'm doing a straight rename, not adding an accessor or alias on the base class, because a leftover old name would keep the inconsistency alive. Every arithmetic offset, shift and divisor must stay exactly as it is. The tile unblocking in the constructor and in the upgrade branch both read the new name. Wife, Merchant and Vehicle get the same rename. The direction and vehicle constant renames there (NO_DIRECTION, DIRECTION_RIGHT, CARRIAGE_VEHICLE, TRUCK_VEHICLE) probably need matching definitions checked. A regression check should confirm that sprite positions, blocked tiles and draw depth are identical before and after for each entity, including this one after the gear-2 upgrade.